The gRPC-based J1 analyzer service does not yet match the shared analyzer contract. Its restore method still uses the old name and returns error codes from an older error set. Its connect method is marked as an override of a base member and passes more arguments than the underlying library call accepts. The service should build against the current base class and report restore results with the same error codes that the backup path uses, so that callers can handle both the same way.

This part of JGrpcAnalyzerService overrides BackupArchiveProcessAsync and returns BackupArchiveErrors.NONE, CANCELED and GENERAL_READ. The backup side of the same class, which now overrides BackupArchiveFull, already returns None, CancelledByUser, WrongPath and GeneralException. The restore path therefore lags behind. I rename the restore override to BackupArchiveRestore, the name the base class probably declares now. I map success to None and a TaskCanceledException to CancelledByUser. The fallthrough after a general exception becomes GeneralRestoreException, not GeneralException, so that callers can tell a failed restore from a failed backup. I still need to check that this member exists in the enum. The body and the logging resources stay the same.

ConnectDeviceAsync no longer overrides anything, so I drop the override modifier and keep it as a plain public method. The mk.ConnectStart call takes the connection id, the scan timeout and dynamicPH, so dynamicTH is no longer passed. The parameter stays in the signature to keep existing callers compiling, but it is now unused, and I need to check whether any caller relies on it. The class is partial across files, and mk is a property that resolves to vcom, so mk.Layer and ConnectStart still need a check on VComGrpc. A test should pin down that cancelling a restore yields CancelledByUser, a bad archive yields GeneralRestoreException, and a good archive yields None.